When one corp uses two or more apps, each with its own secret, the token cache mixes them up. Tokens are cached by corp id alone, so the first app to fetch a token fills the cache and every other app of that corp reuses that token. Calls then run with the wrong app's token. Each app of a corp should get and reuse its own token. Clients with the same corp id and secret should still share one cached token.

Right now WorkClient asks IAccessTokenStore for a token using _corpId alone. After a fetch, it stores the result under that same key, with the lifetime cut by 600 seconds. The store has no idea which secret the token belongs to. A second client built for the same corp with a different app secret finds the first app's token and uses it. The fix is to give the store a key that covers both the corp id and the secret.

I don't want the raw secret in the key. Store keys can end up in logs, in the dictionary used in tests, or in some external cache. So I'll compute a _tokenKey once in the constructor: the corp id, a colon, then the hex of a SHA-256 of the UTF-8 secret. A null secret is hashed as empty. That key goes to both GetAccessTokenAsync and SetAccessTokenAsync. The store interface stays the same, since it already takes a string. Only its documentation changes, and MemoryAccessTokenStore's comments now talk about a "key" instead of a corp id. Other store implementations, if there are any, probably need no code change, but their docs are worth a look.

The tests need updating. TokenIsReusedWithinScope becomes a per-app check: register a second secret for the same corp, interleave calls from both clients, and expect exactly two tokens issued. The dedup test can no longer index store.Tokens by CorpId, so it takes the single entry and checks ExpireIn is 6600. The logging test also fetched the send token from the store by corp id. I'll instead read AccessToken off the sent request through IAppAccessTokenRequest, and assert that it doesn't appear in the log.